The instrument details panel refers to many row keys through a second layer of private names that just forward to the shared key constants. Examples are Ticker for the symbol key, PointSize for the tick size key, Lot for the contract multiplier key, generalGroup and GroupSchedule for the category keys, and instrumentTypesList for the margin-in-account-currency list. Readers have to hop through these names, and several of them suggest something other than what they hold. I want every row key, group and list referenced by its one shared name. The rows, their ids, groups, order and values must stay exactly the same.

Right now the panel's partial class declares expression-bodied static properties that return shared constants unchanged. Ticker returns _SYMBOL, IssuerName returns _ISSUER, UnderlyingInstrument returns _UNDERLIER, PointSize returns _TICK_SIZE, and MarginTypeKey returns _MARGIN. The group names generalGroup, GroupTrading, GroupSchedule, FeesGroup, RebateGroup and marginTypesGroup return the SYMBOL_CATEGORY_* keys. seperatorSpecialName returns GuiSeparator, and dailyLimitsKey and pretradeWarningsKey return the pretrade-risk row keys. The row builders and the value lookup use these aliases, along with Key*-style names such as KeyMarketDataExchange and KeyBondType. So one key ends up with two names, and the alias is often the less accurate one. Lot hides that the key is a contract multiplier, and instrumentTypesList hides that it is the margin list.

I will delete the aliases and have callers name the constants directly. The general-info builder will tag rows with SYMBOL_CATEGORY_GENERAL_INFO/TRADING_INFO/SESSION_INFO and use _SYMBOL, _ISSUER, _EXCHANGE_MARKET_DATA, _BOND_TYPE and the others as both LocalizationKey and Id. The value lookup will compare against the same constants. The margin loop in BuildPanelItems will walk _MARGIN_IN_ACCOUNT_CURRENCY_LIST. VariableTickProperties will list _TICK_COST and _TICK_SIZE. I am keeping a handful of aliases for now: Description, InstrumentType, Exchange, Isin and GuiSeparator. That keeps the scope contained. Renaming everything at once would touch more call sites than this cleanup needs.

Behaviour should not move, because each alias is a getter that reads its target every time it is called. Reading the target directly therefore gives the same string. Some replacements are inferred rather than shown in this file. I expect KeyTickCost to equal _TICK_COST, and KeyMarketDataExchange, KeyBondType, KeyFractionalTypes, KeyDeliveryMethod, KeyContractMonthDate and the date keys to equal their underscore constants. I need to confirm each pairing, including the odd spelling _CONTACT_MONTH, before swapping them. A wrong pairing would silently change a row's Id and break value lookup and saved layouts. The comment explaining that the three group names are read once and shared by every row still holds after the swap.

Other places have to change too. Every reference to the removed names across the partial class has to go, or the class stops compiling. That includes seperatorSpecialName, dailyLimitsKey, pretradeWarningsKey, MarginTypeKey, FeesGroup, RebateGroup, marginTypesGroup, Lot, Nominal, MaxLotInCash and MaturityDate, which are probably used in files I am not editing here. GetPanelItems passes the per-category dictionaries to BuildPanelItems. It will now pass them under names that say what they hold: dayPeriodItems, marginItems, feeItems, rebateItems and limitItems. I have to check that these fields exist and line up with the session, margin, fee, rebate and limit parameters in the same order.

A test should pin the output of BuildPanelItems and the general-info builder before and after the change. The sequence of Id, LocalizationKey, Group and SortIndex should be identical, including the running counter that numbers rows across groups and the +150 offset for tick rows. It should also check that the value lookup still returns DisplayName for _SYMBOL and the issuer for _ISSUER, and that VariableTickProperties contains exactly the tick cost and tick size keys in that order.